Clean up leftover noise in the scripts, starting with ScTitle's scroll-position setup. There are redundant parentheses and casts, and stray double semicolons in other scripts. They make the code harder to read and may draw compiler or IDE warnings. Behavior must stay exactly the same.

In ScTitle, the part that places the stage scroll works out itemN as 20 minus twice itemW. The 20 is wrapped in parentheses that do nothing. The result is then written to horizontalNormalizedPosition as position divided by itemN cast to float, and itemN sits in another pair of parentheses that do nothing. Neither pair affects precedence, because the cast already applies to the single identifier. Removing both keeps the float division and the clamping of position to between 0 and itemN exactly as they are.

The same cleanup belongs in the other scripts. The double semicolons after the SendMessage calls in the touch handlers can go. The (bool) casts on Physics2D.OverlapCircle and the Vector2/Vector3 casts can probably go too, since they rely on implicit conversions Unity already provides. I need to confirm each of those compiles without the cast. There is no logic to test here: the check is that the project builds and the title scroll lands where it did before.